The map code has no way to turn the symbol pictures we ship into bitmaps that the map control can use. Those pictures come in mixed formats, including icons, and at sizes the map does not want. Given a mapping from each symbol to its picture file, we need square bitmaps of a chosen pixel size written to a target folder, with names built from a format string. We also need to know which file each symbol ended up with. Symbols whose picture is missing should be skipped rather than failing the whole run.

The mapping class has helpers such as the map-assembly scan, but nothing that prepares symbol images. Elsewhere the symbol set is being renamed to plain names like GreenDot, RedDot, North and Default. So whatever builds the pictures should take a Symbol-to-file-name dictionary and not hard-code names. I'll add a static method that takes that dictionary, a source and a target directory, a size and a name format. It returns a new dictionary holding only the symbols it actually converted. That lets callers fall back for symbols without a picture. It creates the target directory first. For each entry it skips a source file that doesn't exist, and it builds the output name by passing the picture's name, with its extension changed to .BMP, through string.Format with nameFormat. It scales by constructing a Bitmap from the image at pictureSize by pictureSize and saves it as BMP.

Image.FromFile probably won't load .ICO files the way we want, so a small loader checks the extension without regard to case and goes through Icon.ToBitmap. The Icon is disposed, but the bitmap it returns lives on. The size arrives as a long and is cast to int, which is fine for sensible sizes. Both images are disposed inside using blocks. A test should cover four things: a missing source file is left out of the result, an .ico source converts, the output has the requested dimensions, and the name follows the format with a .BMP extension. Callers that build the symbol map still need a look.